In the legacy API authentication helper `AlteApiAuthentifizierungSetzen`, the local variable for the signed timestamp is called `zeit`. It actually holds the RFC 1123 date string that gets signed and then sent in the `x-nfon-date` header. The wanted outcome is a name that says this, so the signing logic reads clearly and no one changes the value by mistake.

Today the method formats `DateTime.UtcNow` with the "R" pattern under `CultureInfo.InvariantCulture` and stores the result in `zeit`. It uses that same string in two places: as the fourth line of `stringToSign`, after the uppercased method, the MD5 hex of the body and `AlterContentType`, and as the value of the `x-nfon-date` header. The two must match byte for byte, or the server computes a different HMAC. The name `zeit` suggests a time of day, but the value is a full HTTP date. I want the name to show that it is the date being signed and sent. So I rename it to `datum` at its declaration and at both uses.

This is a pure rename, so the format, the order of the signed fields, the HMAC computation, the header name and the `Authorization` header all stay exactly as they are. I considered pulling the date into a separate helper, but that would spread the pairing of header and signature across two places, which is the very thing to avoid. The variable is local, so nothing else needs to change. A test should confirm that, for a fixed clock, the `x-nfon-date` header equals the date line inside the signed string and that the signature is unchanged from before the rename.